The search board's result list still carries the designer default name listBox1. That says nothing about what it holds, and other code and the tests reach into it by that name. It should get a name that says it lists code-search results, and every place that uses it should follow.

SearchBoardForm exposes a public ListBox named listBox1. btnSearch_Click fills it with tab-joined lines read from ASKL.tcsv. The main form reads its SelectedItem when the user confirms a search. The tests also reach it directly to check the items and to set SelectedIndex. The name is the designer default, so a reader of the main form's confirm handler cannot tell what it refers to. I'm renaming the field to lstboxCodeSearch, keeping it public because the main form and the tests both read it.

The rename has to cover the field declaration, the construction and property block in InitializeComponent, the Controls.Add call, the Name string, btnSearch_Click, and the main form's SelectedItem read. Any other reference elsewhere in the project still needs a look, or the build breaks. The behaviour stays the same. The tests only need the new member name: the 電 search still has to yield 明電舎 and フクダ電子, selecting index 1 still has to set cmbCode to 6960, and the トヨタ case still has to show 選択されていません.